In this link-detecting text control, the plain text around detected links is split into blocks by a shared helper, so that text does not honour the control's own block-splitting behaviour. The control should split its own plain text, so that it can be customised per control.

Right now, while the control walks the text looking for links, it cuts the plain text between links into blocks with the static TextBoxUtils.SplitTextIntoBlocks. It does this in two places: for the gap between the previous link and a new word start, and for the tail after the last link, up to the inclusive end of the span. A static call fixes the splitting logic, so the control and any subclass cannot change how non-link text is broken up. The fix is to route both call sites through a member method, splitTextIntoBlocks, that the control owns. I'll probably base it on the shared helper by default.

The substring bounds stay as they are: from lastLink + 1 with lengths wordStart - lastLink - 1 and end - lastLink. I still need to add the member method itself. A test should check that default output matches the old helper and that an overriding split is used for text both before a link and after the last one.